The doc comment on the int constructor of DicEntry tells callers that a parameterless entry stays a string entry "until its kind is set, so set kind when filling one by hand". Callers cannot do that: the kind is private, so the advice is misleading and points people at something they cannot reach. The comment should describe only what the int constructor does. The private field holding the entry's kind should also get a clearer name. Serialization, parsing and every entry's behaviour must stay exactly as they are.

DicEntry keeps its type in a private field, `kind`, of a private enum `Kind` with OBJECT, LIST, STRING, INT, FLOAT and BOOL. The field defaults to STRING. The string and int constructors set it, the JSON reader sets it for objects, arrays, numbers and booleans, and `Write` switches on it to choose what to emit. Numbers become INT when the raw text has no '.', 'e' or 'E' and fits an Int32, and FLOAT otherwise. Either way `f` is filled, and the int constructor also copies the value into `f`.

The problem is the summary on `DicEntry(int)`. It tells users to set kind by hand on a parameterless entry. Both the field and the enum are private, so no outside code can do that. Someone following the comment would go looking for a setter that does not exist. I am cutting the comment back to "An int entry (f holds the same value)", which is accurate and makes no promise about the kind. I am not exposing the kind or adding a setter just to make the old advice true. That would widen the public surface of the class to rescue a comment, and the task asks for no behaviour change.

I am also renaming the field from `kind` to `pKind`. In this file the p prefix otherwise appears on locals such as `pEntry`, `pRaw` and `pItem`, so it is unclear why a field would use it. I should check how private fields are named elsewhere in the project before settling on this. The rename has to reach every use: the string and int constructors, the OBJECT, LIST, number and BOOL branches of the reader, and the switch in `Write`. The field is private, so no other file should depend on the old name, but a quick search for `.kind` on DicEntry is cheap.

Nothing functional should move, and tests should pin that down. One test per kind should round-trip JSON: an object, an array, "3" read as INT with `f` equal to 3, "3.0" and "3e0" read as FLOAT, true and false, and a string. A test should also check that a parameterless entry still writes as a string, and that `new DicEntry(5)` writes as an int with `f` equal to 5.